Scanning media files larger than 2 GiB goes wrong. For big files the hash samples bytes at positions spread through the file, and those offsets overflow once the file passes 2 GiB. Large videos then get bad hashes or fail to index. Such files should scan and index correctly, with a stable hash and their true size.

In the hashing code, large files are sampled by splitting the stream into ten parts. The step is computed as (int)(stream.Length / 10), and the code seeks to moves * i for i from 0 to 9. For a file of a few GiB the step still fits in an int, but the product moves * i is int arithmetic and overflows for the later samples. The seek then gets a negative or wrong offset. Keeping the step as a long makes every offset long. Casting only at the seek would also work, but the long step is simpler and cannot truncate at all.

The scan test should cover this without writing gigabytes of real data. A sparse file made with SetLength(3L << 30) and named with a mixed-case .Mp4 extension is enough. Its samples are all zero, so the expected key under my reading of the hash is probably 3UL << 62, and I should check that against the hash routine. The test should pin that key, assert the stored Size equals 3L << 30, and raise the indexed count under the root from 3 to 4.